The UI script, like several other MonoBehaviours in the project, carries redundant conversions and lookups. Some examples: casting the result of Instantiate back to GameObject, calling ToString on a value that is already a string, and reaching through GetComponent or .gameObject for a reference that already has the needed type. This is noise, it hides intent, and per-call component lookups are wasted work in paths that run often. The UI code should read cleanly with those redundancies gone. Behaviour has to stay exactly the same: the same timer text, spawned objects, zoom call and button hiding.

In the UI class, the challenge countdown assigns Saver.TimeCycle(...).ToString() to txt_ChallengeTime.text. TimeCycle builds its result with string.Format and returns that string, so the ToString call does nothing. In the cup-moving loop, CreateFace and the tips popup, Instantiate is called on GameObject fields and the result is cast with "as GameObject". The generic Instantiate overload already returns the argument's type, so the cast is dead weight. OnZoom calls control.player.GetComponent<Player>() and the good-comment callback calls btn_GoodComment.gameObject.SetActive. Both are redundant only if the field types already match. Other files are getting the same cleanup in the same pass, for example Player using cam.orthographicSize directly and LevelManager indexing levelBtns without .gameObject. From those I take it that player is typed as Player and btn_GoodComment as GameObject. Before compiling I still need to check both declarations.

I am choosing to strip the conversions in place rather than wrap them in helpers or cache components in Start. The fields already hold the right types, so nothing more needs adding. One edge case is the generic Instantiate: it only returns GameObject if obj_cup_moving, faceAnim and tipsPlane are declared as GameObject and not Object. If any of them is Object, dropping the cast stops it compiling. The other edge case is that removing GetComponent<Player>() from OnZoom must not change which component gets OnZoom(false,true). If player were a GameObject holding several components that could matter, but as a Player reference it is the same instance.

None of this should change behaviour, so what needs checking is that nothing differs. The countdown text still shows the HH:MM:SS-style string while tpmeUpdateTime is ahead of GameTime, and "当前开放" once it is not. Cups, faces and tips still spawn under the same parents at the same positions and scales. Zoom still triggers. The good-comment button still hides and the 100 reward is still granted. Mostly a clean compile plus a quick play-through covers it.